Online, players on other machines never appear in the level. Each side sees only its own character, so name labels, minimap markers and character models for the other humans are missing. Every connected player's character should show up on every machine, named after its owner, and follow that player's movement. It should disappear when the owner leaves.

At present Player serializes its own position and state. On the server, Update compares myTransform.position and myState against syncedPosition and syncedState and calls SetDirtyBit. OnSerialize writes the position and the state as a byte, and OnDeserialize reads them back. That only helps if each Player is itself a spawned networked object. Level characters are created locally by the level scene, so another machine's character is never spawned on this side and nothing ever arrives. I'd rather carry the position on OnlinePlayerManager, which already exists on every machine for each connected player. The owner sends its local player's position through a Command. The server marks the object dirty and serializes it after Name and LobbyReady. Each other side creates a named character through a new LevelScene.CreateOnlinePlayer and places it there.

With that in place, Player's own sync fields and the serialize overrides are dead weight and can go. Player no longer sends its running state, so a remote character probably will not show state-driven animation. Still to check: the manager must destroy its character on OnDestroy, but not when it is the local player. The test should join a client, check that a second player appears carrying UserName and a matching label, and move the local player to z 60, 200 and -60. It should check the remote follows each move, the label goes off screen (y 99999) at 200 and -60, and the minimap marker is placed. It should also check that the character is gone after StopClient.